The asset registry file imports the GlobalGameStateClient namespace but never uses it. This drags in a dependency on the game-state client, which it doesn't need. Drop the unused import so the registry depends only on what it actually uses and the using list stays tidy.

AssetRegistry lives in the BrisaRa namespace. It keeps a dictionary of Info entries (guid, path, objectName) and a list of Guids, both sized by defaultRegistrySize, and exposes a static instance. Its using line pulls in System, collections, IO, several FG.Common namespaces, MIVAREX.Utility, Unity and Addressables, plus GlobalGameStateClient. As far as I can tell from the registry's members, nothing in it needs the game-state client. The import is probably left over, and it creates an apparent coupling to that assembly.

I'm also pruning unused imports in other files, such as MIVAREX.Utility.Attributes, MIVAREX.Utility.Logging and some Rennelor namespaces. So the fix here is just to delete GlobalGameStateClient and leave every other import as it is. I still need to check the rest of the file for any type that resolves through that namespace, such as a game-state or client type. If one exists, removing the import would break the build. The #pragma warning disable 436 stays untouched. The real test is a clean compile with no new missing-type errors.